Two problems show up when working with maps. First, when a map image has a lower DPI than the system, cropping it gives the wrong region. The crop frame is treated as if its coordinates were already pixels and is not converted from canvas units, so the saved crop does not match what the user framed. Second, when the map is updated before anything has been saved, the code records the original map's folder and file name as the last save target. The next Save Map then points at the source file instead of leaving the save target untouched. Both need fixing.

When the crop is computed, the frame rectangle is in canvas display units. The rectangle is multiplied by bmiSystemDpiRatio only when fpPixelDimMatters is true, and then divided by scaleFactorInEffect if zoom is applied. In every other case the canvas coordinates are used as pixels. That is wrong for an image whose DPI is lower than the system DPI, because display units and pixels differ there as well. A lowerThanSystemDpi flag already exists, so the simplest fix is to widen both conditions, the unzoomed branch and the zoomed branch, to fpPixelDimMatters || lowerThanSystemDpi. The ratio math itself stays the same. I am assuming bmiSystemDpiRatio is already computed correctly for the low-DPI case; I should confirm where it is set so that it is not 1 or inverted there.

In the "update other places" block, an empty lastUsedFolderToSave or lastUsedFileNameToSave is filled in with originalMapDirectory or originalMapFileName, and those fields are written back. Writing the source file as a fallback is intended. Storing the fallback is not, because it changes which folder and name the next Save Map will use. I will build otherPathName inline from conditional expressions, so the fields keep their empty values. This is still plain string concatenation, so the folder value must end with a separator. The existing null/empty check on otherPathName still applies. If one field is set and the other is empty, each falls back on its own, which matches the current behaviour for the path being written.

Related changes go in elsewhere. The map-delete path also clears connection lines and the legend. Closing with Yes refuses a map name that is already in use. Cancelling a new map now also offers to quit when no saved emap file exists, and mapNameChanged is reset after a cancel.

Tests should check several things. A low-DPI image crop should scale by the ratio both with and without zoom; for example, x 200, ratio 1.5 and zoom 2 should give 150 px. Updating a map with no prior save should write the original file and leave lastUsedFolderToSave and lastUsedFileNameToSave empty. A map already saved elsewhere should still update that saved location.